The label printing proxy fails quietly. If the system printers cannot be read at startup, or one configured printer names a driver that cannot be loaded, initialization stops partway and later printers are never registered. When a print job throws, or names a printer code that does not exist, nothing reports the failure: the job looks successful and the error count in the log stays low. I want every such failure logged and returned to the caller as a failed print result, and I want one bad printer not to stop the others from loading.

Right now the print manager's initialization calls `systemPrinters.InitializeSystemPrinters()` directly. It then loops over the configured printers and calls `AssignADriver` with whatever `GetDriverFromFilename(printer.PrinterDriverName)` returns. Neither call is guarded. An exception from the system printer scan, or from one printer's driver lookup, leaves the method before `Printers` and `PrinterCodeToName` are filled for the remaining entries. That probably leaves the whole proxy without printers because of one misconfigured row. In `SetToPrint`, the catch around each job only logs "Error setting to print" and adds nothing to `printerResults`. The trace line after it, which counts failed and passed results, therefore undercounts failures, and the caller gets fewer results than jobs it sent. The two `Print` overloads start from a fresh `result`, and when the printer lookup fails they return it unchanged. It is probably treated as a success, so an unknown printer code looks like a printed label.

I want isolation, not a redesign. I will wrap the system printer initialization in its own try/catch and log it with `PrepareStatement`, then carry on to driver setup. Inside the loop I will guard only the driver assignment and put the printer code in the message. The printer is still added to `Printers` and `PrinterCodeToName` even when its driver fails. I prefer that to skipping it: the code stays known and can be looked up, and a later print to it fails through the normal path with a proper result, not a confusing "not found". The cost is an entry with no driver behind it. Printing to it will probably throw, and that is why the `SetToPrint` catch has to turn exceptions into results.

In that catch I will build a `LabelPrinting.Drivers.PrintResult`, call `AddError(1, ex.Message)`, and add it to `printerResults` under a lock on the list. The work runs inside a lambda, probably in parallel, so concurrent adds to a plain list need the lock. If the success path adds without locking, that still needs a look. For the missing-printer branch in both `Print` overloads, I will add `AddError(1, "Printer not found")` in an else branch so the returned result shows the failure.

Other code needs matching changes. The test-print path in the API models should return the real `PrintResult` from `ExecTestPrinter` rather than discarding it and returning an empty one, and its catch should return an error result. The file manager should call `SetToPrint` inside its try, and `CopyFiles` should log failures instead of swallowing them. The configuration tool's test-printer command should move driver lookup and report setup inside its try. Both test-print paths should build the report bytes with UTF8, not ASCII.

Tests should cover three things. First, initialization with one printer pointing at a missing driver still registers every configured printer code. Second, `SetToPrint` with a job whose printing throws returns one result per job, with `Sucess` false and the exception message recorded. Third, printing to an unknown printer code returns a result carrying "Printer not found" and not a clean success.